The rotated overloads of CGfxHelper.DrawQuad come out mirrored top to bottom compared with the plain, unrotated DrawQuad. Even with a rotation of zero, a textured quad drawn through them does not match the same quad drawn the plain way: the image appears upside down and the corner colours land on the wrong corners. Called with zero rotation, the rotated overloads should produce exactly the same vertices as the plain call (the plain call is placed by its top-left corner, the rotated ones by their centre). That way, switching a sprite to the rotating call does not flip it.

Both rotated DrawQuad variants build four corner offsets around the origin from half the size, rotate each with CMath.Rotate, and then fill m_VertsPosColTex. Vertex 0 gets col1 and vertex 1 gets col0. The second variant also reads the texture coordinates that are already stored in the vertex array. The corner order is currently (-x,-y), (-x,+y), (+x,-y), (+x,+y) for p0 to p3. Within each left or right pair, that is the opposite vertical sense to the order the texture coordinates and colour slots probably expect from the plain quad. The result is a vertical mirror of the quad, visible even at zero rotation.

The smallest fix is to swap the sign of the Y offset on every corner, so p0 becomes left/+y, p1 left/-y, p2 right/+y and p3 right/-y. The X sides stay as they are, so the horizontal orientation is unaffected. I prefer this to shuffling the colour assignments or the texture coordinates. Those are shared with the rest of the vertex setup and probably with the plain overload, and the plain overload is the reference everything else already agrees with. Changing the geometry alone keeps the vertex layout identical between the two paths. Negating the rotation angle would not be enough: it mirrors the rotation direction, not the corner order.

The same four lines appear in both rotated overloads, so both need the identical correction. Otherwise one would still disagree with the other. I should also check whether any other rotated drawing helpers repeat this pattern, and whether existing callers compensate for the flip, for example by passing swapped colours or inverted texture regions. Such callers would now draw upside down. Winding order flips with this change as well, so if culling is enabled for these draws it needs a look.

A test should draw the plain quad and capture a copy of m_VertsPosColTex through reflection. It should then draw each rotated overload with zero rotation, centred where the plain quad sits (top-left plus half the size), and assert that the vertex arrays are equal. That pins position, colour and texture coordinates together. For the overload with the extra float arguments, the test should pass the neutral values 1.0f, so that nothing but the corner order can differ.